Forced recruitment in the CaoKun1920 scenario charges the wrong influence cost: it charges the member count instead of the cost table value, and it can fall outside the table's range. Separately, the AI's offensive army step should not try to move an army that has no province spot or is pinned. Both should behave sensibly so AI turns don't misbehave.

Right now the forced-recruitment cost is 600 only when the selected member count is strictly greater than ai.CoutFaceRecrutementParAI.Count. Otherwise it is just the member count, so the table is never read. The comment even says "one influence per member." The intent is to look up the table by member count. Once I index with that count, a count equal to the table length would be out of range, so the fallback has to trigger at >= instead of >. A test should pin down three cases: index 0 when there are no members, the last valid index, and count == length giving 600.

In the army section, listArmy[0] is handed to GetDestinationOffensifSoldats without checks. A unit with null provinceSpots, or one that is Pinned, probably shouldn't be ordered to move. The null case likely breaks the destination search. I'll guard the branch on both conditions rather than change the called method. That means a pinned first army simply skips this step. I'm not picking a different army here.